The tutorial still uses the old race API. It reads race progress and nitro through `raceManager.currentState`, and it reaches HUD buttons by their old hook names. The tutorial needs to follow the watched car and the renamed HUD controls. Until it does, its steps no longer line up with the race or the on-screen buttons.

Right now `TutorialController.Update` shows the current view once `raceManager.currentState.distanceRate` reaches `showDistance`. The `ShowControl_*` methods toggle `hook.switchInputBtn`, `hook.cameraBtn` and `hook.NitroButton`. The race side now exposes the car being watched through `GetWatchCar()`, whose `distanceRate` is the distance passed divided by road length. It is 0 when there is no race way, and it can be slightly negative on the grid. That keeps steps with small thresholds hidden until the car actually moves. The HUD fields are now `button2Normal`, `buttonCamera` and `myNitro`.

I'm switching to the watched car rather than keeping some alias for `currentState`, because the nitro calls (`FullNitro2Value`, `FireNitro`) already live on the car. The views `ViewUseNitro`, `ViewButtons` and `ViewBuyNitro` must change the same way, the first two so their highlight targets match the buttons the controller toggles. A test should check that each step appears at its distance threshold and that the highlighted buttons are the ones made active.